The Waterfall script keeps its renderer's materials in a field with the abbreviated, unclear name `maters`. It should be renamed to something readable so the animation code is easier to follow. Behaviour must stay exactly the same.

The Waterfall behaviour caches `GetComponent<Renderer>().materials` into the `maters` field in Start. Every Update it advances `count` modulo 16 and sets `mainTextureOffset` on the first material to `count / 4 * 0.25f` horizontally. Integer division holds each quarter offset for four frames. The logic is fine, but `maters` reads like a typo and makes the intent less obvious. I'll rename it to `materials`, which matches the Renderer property it mirrors.

A local or private field named `materials` doesn't clash with anything in a MonoBehaviour. `Renderer.materials` is accessed through `GetComponent`, not inherited. The field is private by default and not serialized, so no inspector data or scene references depend on its name. Only the declaration and the two uses inside this class need updating. Other scripts probably don't touch it, since it isn't public, though a quick search is cheap. There is no new behaviour to test. The texture offset should still cycle through 0, 0.25, 0.5 and 0.75, each held for four frames.